The form class in the IWForm namespace keeps its per-render page context in a field with an unreadable name, a6f44a02f7397f2e. Every other field follows the F-prefix convention (FStyleSheet, FBackground, FProgressIndicator), so this one is hard to recognise in the constructor, the disposal code, the render paths and the PageContext property getter. Searching for it or reasoning about its lifetime is awkward. I want the field to have a descriptive, convention-following name that matches the PageContext property it backs, with no change in behaviour.

The form holds an IWRenderContext.TIWPageContext40 in an internal field named a6f44a02f7397f2e. The name is unclear, and nothing about it says what it holds. The comment just below it says the page context is freed after every render. The field is created in the constructor from WebApplication and freed in Dispose through the usual pattern: copy it to the object local s, call SysUtils.FreeAndNil on s, and cast s back into the field. The two render paths create it lazily when it is null, and one of them frees it again in the finally block after DoAfterRender. The read-only PageContext property simply returns it.

The problem is only readability. The other fields use the Delphi-style F prefix, and the property exposing this one is called PageContext, so FPageContext is the obvious name. It fits the convention and ties the field to its accessor. I am not considering a wider cleanup, such as folding the repeated lazy-creation blocks into a helper or changing the FreeAndNil round-trip. Either would change structure, while this task is meant to change nothing but the name.

Each occurrence keeps its exact logic under the new name. In the first render method, a null check creates the context, sets ServerResize from FDoResizePrediction, and resets FJavaScriptOnce to an empty string. In the callback branch, taken when WebApplication.IsCallBack is true, the context is created without setting ServerResize. That difference already exists, and I keep it as it is, because this is not the place to change behaviour. The non-callback branch again creates the context with ServerResize and clears FJavaScriptOnce. Its finally block frees the context and nulls it, so the next render starts fresh. The Dispose sequence also stays in the same order: the page context is freed before base.Dispose, and FContainerImplementation is freed after it.

The field is declared internal, not private, so other code in the same assembly could reach it by the old name. I need to search the project for a6f44a02f7397f2e and update any references outside this class. Subclasses in other assemblies cannot see an internal member, so they are not affected. Reflection or serialization that looks up the field by name is probably not used, but it is worth a quick search for the string. The public surface, the PageContext property, keeps its name and type, so callers through it are not affected.

The edge cases are the ones that already exist. After a full render, the finally block sets the field to null, and PageContext returns null until the next render or callback recreates it. Dispose can therefore see null, and FreeAndNil on a null reference is presumably harmless. I must make sure every write that currently goes through the cast from s still lands on the renamed field. If one occurrence were missed, the build would fail outright rather than misbehave quietly, which makes the rename low-risk.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that after construction PageContext is non-null and wraps the form's WebApplication. A callback render should create a context when none exists. A full render should leave PageContext null afterwards, and disposing the form, whether or not the context is null at that moment, should not throw.